The test in which a draft with an empty work description is stopped from its timer page relies on that entry sitting at position 8 on the My Time list. That position is fragile. The entry should reliably appear first, so the test taps a stable, predictable row and keeps checking that the mandatory-fields prompt appears.

Right now the test gives the server's blank-description entry matter "1000-002", whose rules ask for a description, and turns on ITK.ForceDraftValidation. It then drives "tap 8", "back" so the edit page loads that matter's rules before it goes to Timers. The index 8 depends on where the seeded entry happens to sort on My Time, and that can probably shift with the current date or other seed data. I'll set the entry's Metadata.CreatedOn explicitly, using StandInState.FormatUtc on today at 18:00 local converted to UTC, so it sorts first. Then I'll tap 5 instead. My guess is the first entry row carries index 5 after the header controls, but that needs a check against the screen layout.

Pinning the timestamp inside the same lock on _server.State.Sync keeps the seeding consistent. The assertions stay as they are. There must be the "Complete mandatory fields" message, and the paused timer at 00:01 must still be listed as [5] below the template.